When something asks to open the in-app notifications, today nothing brings the notifications tab forward. The user cannot see them unless they switch to that tab by hand. A request to open the notifications should make the notifications tab the active tab of the main screen. It should still list the notifications newest first.

NotificationPanelViewModel is a Screen and an IMainScreenTab. It refreshes NotificationsList from the service each time it activates, so the list is newest first. Nothing routes an OpenInAppNotificationPopup request to it, so the request never switches the main screen to this tab. The simplest fix is to have the panel handle that message itself as an IUiEventHandler. If its Parent is an IConductor, it asks that conductor to activate it, and the normal activation then reloads the list. If there is no parent conductor, it does nothing, which avoids failing when the panel is used on its own. I prefer this over teaching the shell about the message because the tab already knows its conductor. For the bus to deliver the message, the panel's registration in NotificationsModule has to change. The extra flags on Add probably register it as a handler, and I still need to confirm what each one means.

The existing test only activated the panel directly. I'll host the panel in a Conductor<object>.Collection.OneActive next to another Screen, so the panel is not the active item at first. Then I'll send the request and assert that the panel is ActiveItem and the list reads "b", "a".